When an accounting voucher is saved or edited, the CheckList audit row's EntryDate1 column is supposed to hold today's date only. On machines whose regional settings do not use a day-month-year order, the stored date can come out wrong: day and month swapped when the day is 12 or less, or an error on save when it is higher. Audit reports filtered by entry date then miss or misplace vouchers. EntryDate1 should always record the actual current date, whatever the machine's culture, for both new and edited vouchers.

In AccountingVoucherUDT, after a voucher is written, the code inserts a row into CheckList. It uses Method 1 when OldVchcode is 0, which is a save, and Method 2 otherwise, which is an edit. The last value, EntryDate1, comes from KP_DateQry(Format(Now, "dd-MM-yyyy"), 0). So today's date is first turned into a "dd-MM-yyyy" string and then handed to KP_DateQry. That helper probably expects a Date, so VB converts the string back implicitly, and that conversion follows the current culture. Under a month-first culture such as en-US, "05-03-…" is read as May 3 rather than 5 March, and a day above 12 cannot be parsed at all. The round trip through text is the whole problem, because the value started out as a proper date.

The direct fix is to pass Today. It is already a Date with no time part, which matches the comment that EntryDate1 holds today's date only, and it skips string parsing entirely. One alternative is DateTime.ParseExact with an invariant culture around the same format string, but that keeps a pointless conversion in place. Another is changing how KP_DateQry parses strings, but that could affect other callers I haven't checked, so the narrow fix at this call site is better. Other places in the project that pass formatted strings into KP_DateQry probably have the same problem and still need a look.

I am leaving the EntryDate column alone. It is deliberately stored as text through Format(Now, "dd-MM-yyyy hh:mm:ss tt"), and its format is presumably what existing reports read. VchDate already goes through C_MS.getLongDate and is unaffected. Both the save branch and the edit branch need the same fix, since they are identical except for the Method value. Now and Today are still read separately, so a save right at midnight could give EntryDate and EntryDate1 different days. That was already possible before and is outside this fix.

A test should run the save path and the edit path under a month-first culture on a date whose day is 12 or less and differs from the month, and again on a date whose day is above 12. It should assert that the inserted EntryDate1 equals the current date and that neither insert fails. A run under a day-first culture should confirm the result is unchanged there.